The slide page, and the other lesson screens, do not reload their content when they come back on screen. They also leave old state behind when they go away. When the user returns to a slide, it should show the currently selected slide fresh. When the user leaves, the slide state and history should be cleared so stale content never shows.

Today the SlidePage constructor wires up the media manager's finished handler. OnDisappearing only calls the base and ResetPlayer, which stops the MediaPlayer and leaves the queue and videoPlayer alone. Nothing tells the view model that the page has appeared again. Its refresh, which loads the selected lesson's title and slide, therefore doesn't rerun when the user navigates back. The view model probably subscribes to a "Refresh" message keyed by page name and to a "Cleanup" message. I'll override OnAppearing so it calls the base and then sends "Refresh" for "SlidePage". OnDisappearing will send "Cleanup" with "SlidePageCleanup" after ResetPlayer. I'm keeping the page decoupled from the view model through MessagingCenter, the same way it already works, rather than calling refresh directly.

The same pair is needed on SlideSuccessPage, LessonInitialPage and LessonsPage so that every screen behaves alike. I still need to check that each view model's subscriptions match these sender strings exactly. While tracing the order of ctor, appearing and refresh, I'll add temporary console output in the constructor, around base.OnAppearing and in the view model's refresh, and remove it once the sequence is confirmed. A test should check that returning to the slide page shows the current slide and no leftover history.